Every call to the logger has to pass a bare integer debug level, so callers repeat magic numbers like 1 for errors and 2 for warnings. Logging an error should need no level argument, and a warning should be logged by a readable name instead of a number.

Right now WriteLog(LogType, Log, DebugLevel) is the only entry point. It returns false without writing when DebugLevel is greater than DefaultDebugLevel, so a lower number means a more important message. Errors go at level 1, and the default debug level probably always lets level 1 through. Callers therefore scatter literal 1s and 2s that say nothing about intent. I'll add a two-argument overload that writes at level 1 for errors, plus an ErrorLevel enum with WARNING = 2 and an overload that takes it. Both simply forward to the int version, so the filtering logic stays in one place. I'm not replacing the int parameter, because existing callers and higher debug levels still need it.

I'm deliberately not adding an ERROR member to the enum. The two-argument overload already covers errors, and a second spelling of level 1 would just invite inconsistency. The enum's value must stay 2 to match current warning calls. Passing ErrorLevel.WARNING resolves to the enum overload, while a literal int still binds to the int overload. Call sites in other files that use 1 or 2 could move to the new forms, but that needs a look at each one. Tests should check two things. First, WriteLog(type, log) behaves exactly like WriteLog(type, log, 1). Second, the WARNING overload is suppressed whenever DefaultDebugLevel is below 2.